The Missiles boost does nothing at the moment. Picking up "item_tom_cruze_missile" does not give the player a weapon, because the weapon battery has no gun registered under that key. The double guns and side-along boosts already work. Missiles should do the same: they fire from the side, show a pulsing head, and when one bursts it knocks back and damages nearby enemies. That way the boost is worth collecting.

Right now the Bullet helper always builds a plain Bullet with Kit.Make<Bullet>. It then adds a "geometry" child, a forward Movement and a BoxCollider. The battery setup registers guns for "item_double_guns" and "weapon_side_along" through WeaponPowerupGun entries. The missile key has no entry, so the pickup probably finds no gun and does nothing. The missile needs the BulletTomCruze component, which has headScalar, explosionPower and explosionDamage fields. The helper can only produce a base Bullet. I could add the component alongside a plain Bullet, but then two bullet behaviours would sit on one object. I could also copy the setup code, but that duplicates it. Instead I'll make the helper generic, Bullet<T> where T : Bullet, and keep the old non-generic signature as a one-line forward so existing callers don't change.

The missile prefab gets a BBPulsate "Head" under the bullet's geometry transform and is assigned as headScalar. It uses explosionPower 4 and explosionDamage 2. It is wrapped with Gun(...) named "weapon_tom_cruze_missile", passing false like the side gun probably does. Its bulletSpeed is 15, and it is added to battery.guns under "item_tom_cruze_missile". I still need to check that BulletTomCruze tolerates the collider and Movement set up by the shared helper. A test should pin three things: collecting the pickup equips this gun, the spawned bullet is a BulletTomCruze with a non-null headScalar, and existing Bullet(...) callers still get a plain Bullet.